When the code editor adds line numbers to a multi-line selection under Mono, it picks up the wrong set of lines and puts the selection back in the wrong place. Under Mono the selection length seems to count each line break twice. Numbering and the restored selection should match what the user selected, as they already do on .NET.

Right now the selection's end is SelectionStart plus _textEditorArea.SelectionLength. That end feeds the loop that works out selectionLinesStart and selectionLinesEnd. selLen, read from the same property, is what lets the user's selection be put back afterwards, shifted by the characters the new numbers add. Under Mono, SelectionLength seems to count each line break twice. So cursorPosEnd goes past the real end of the selection, extra lines may get numbered, and the restored selection comes out too long. Single-line selections are not affected.

The direct fix is to take the length from SelectedText.Length. That counts the characters actually selected, so it should match on both .NET and Mono. I would rather not correct SelectionLength by counting line breaks, because that relies on Mono's quirk staying the same. A test should select several lines, including when everything is selected through SelectAll. It should check which lines get numbers and that the restored selection covers the same text. The other places that use SelectionLength still need a look.